In AutoRecycleBehindGameObject's Update, the local flag that decides whether to deactivate the object is called `go`. That name reads like an instruction rather than a state, so it is hard to tell at a glance what the check means. It should be renamed to say what it actually represents, with no change in behaviour.

In Update, when theObject is set, a local boolean starts as false. It is then OR-ed with up to three axis checks, each gated by the x, y and z toggles. Each check tests whether transform.position on that axis is below the target's position minus the matching component of behindDistance. If any enabled axis passes, the component calls SetActive(false) on its own gameObject. The logic is fine. The only problem is that `go` doesn't say what the flag means: it is true when the object sits behind the target on some enabled axis.

I'll rename it to isBehind, which matches the class name and the existing comment about hiding the object once it falls behind. I'll keep the repeated OR-assignments instead of folding them into one expression, so the edit stays a pure rename and every comparison keeps its exact form, including the strict less-than. Since behaviour is unchanged, existing tests or scene setups should pass without edits. A quick check worth keeping: with only z enabled, a target at z 10 and a distance of 2, the object deactivates at z 7.9 but not at z 8.